Opening "Change PID & Endpoints" on a unit that has no mode with endpoint "5" crashes the dialog before it appears. Instead, the dialog should open with the first available combination preselected. If there is nothing to choose, pressing OK should do nothing rather than attempt a conversion.

Right now the code builds pidstrings and pidlist, and selmode starts at -1. It only gets set when a mode with endpoint "5" turns up, and then the code indexes pidstrings[selmode] to pick the default selection. When there is no such mode, that index is -1 and it throws. I could search for some other fallback default, but the simplest sensible choice is the first entry in the list. FirstOrDefault also covers an empty list, where select ends up null and no out-of-range access happens.

An empty or null select can then reach the OK branch (return value "3"), and that branch parses the PID out of the text before " | ". So I also require select to be non-empty before converting. Otherwise OK on a unit with nothing to offer would fail in the parse. A test should check three cases: a mode list without endpoint "5" preselects the first string, an empty list opens and OK converts nothing, and the normal case still preselects the "5" mode.